The charts business layer no longer compiles against the current ProviderType enum. The data provider factory switch still uses old member names such as SharePointList and ConnectableWebparts. These need to match the enum's actual members so that SharePoint list and connected web part charts get their providers again.

The factory switches on configuration.Type. It returns a ListDataProvider, MsSqlDataProvider, BdcDataProvider, ExcelDataProvider, ConnectableWebPartsProvider, ODBCDataProvider and so on. Two case labels, ProviderType.SharePointList and ProviderType.ConnectableWebparts, name members the enum does not define. The enum declares List, MSSQL, CSV, Excel, Oracle, BDC, ConnectedWebPart and ODBC, and it is gaining Xml. So these cases can't compile. The fix is to rename the labels to List and ConnectedWebPart and keep the provider each one constructs. I don't want to add alias members to the enum. The same drift shows up in the provider-type list, the aggregate and filter-operation lists, and the contextual filter code, and those are being aligned to the enum as well. One consistent set of names is cleaner than aliases.

The new Xml member has no case in this switch. I need to look at what the default branch does with it. A test should check that each ProviderType used in the UI list maps to the expected provider class, with List giving ListDataProvider and ConnectedWebPart giving ConnectableWebPartsProvider.